In the StandardExtractions serializer for user packages, the local that holds the patch change tracker has an opaque name, `@_x`. Every field guard in the method reads through it, so it is hard to tell at a glance what each condition checks. I want the tracker to have a clear, descriptive name so the patch-filtering logic reads plainly. Output must not change: full bodies outside a patch, only changed fields inside one, and the same cast failure when a patch value does not track changes.

Right now the method casts `value` to `IDssChangeTracking` only when `serializerContext.IsPatch` is true, and otherwise leaves the local null. Before writing each of `UserPackageId`, `PackageId`, `PackageName`, `SubscriptionId` and `SubscriptionName` with `writer.NamedString`, it checks whether that local is null or reports `HasPropertyChanged` for that property name. It makes the same check for `UserPackageDeliveries`. The local is called `@_x`. The `@` prefix is only needed for keywords, so it adds noise here, and `_x` says nothing about the value. The comments carry the meaning that the name should carry.

I will rename the local to `changeTracking` everywhere it appears. The name matches the interface it holds, and it does not clash with `value`, `writer` or `serializerContext`. I am choosing a rename over adding more comments or pulling the guard into a helper. A helper would change the shape of every block, and more comments would not fix the name. Keeping the edit to a rename also keeps the cast, the null handling and the property-name strings exactly as they are.

Nothing outside this method uses the local, so no other code needs to change. The risk is a missed reference, and the compiler would catch that. Tests should pin down the unchanged behaviour. A non-patch context should write all five string fields. A patch context whose tracker marks only some properties as changed should write just those fields. A patch context whose value does not implement `IDssChangeTracking` should still throw on the cast.